The form designer code in the Program.Forms namespace no longer compiles against the current shared libraries. Several of these files still refer to types, members and resource names by paths or signatures that have since moved or changed. The breaks include the record-main break type, the pixel-to-unit conversion helper, the string resources, the dock-side values and the variable-reference call. Until these files build again, nothing in the studio that depends on them can be built or tested. The designer should compile and keep its current behaviour for image sizing, zoom-button width and the main-record check.

In this file, ControlDataIsRecMainVariable declares its local as TorriMex.Studio.DataSource.Break, but Task.RecordMain now yields TorriMex.Studio.Program.Break. So the local needs the type from the Program namespace. It is only compared with the referenced variable afterwards, so nothing else in the method should need to change. I still want to check that comparison against the new type once it compiles.

The other errors here come from FormDesignerUtils.PixToUom. Its result goes into long locals: imgWidth and imgHeight in the image-sizing code, imgWidth in the push-button image branch, and imgWidth in the zoom-button branch. The helper no longer returns a long, probably a floating-point value, so these assignments no longer convert implicitly. I could change the locals to the wider type, but they feed integer width arithmetic further on. One line already does its own float division with a +0.5 rounding before casting back to long. Keeping the locals as long and casting at each call site touches the least code.

The cast truncates, so a small image can now come out as zero where rounding might have given one. The existing zero-size guard before the factor calculation still protects the division, so truncation cannot crash there. It may still shift sizes by one unit compared with earlier builds. I'll note that as worth checking, but I won't add rounding as part of a build fix.

Other files in the same namespace need the same kind of repair. Bare Resources references become Studio.Properties.Resources, presumably because a second Resources class is now in scope. DockSide.DS_LEFT becomes DockSide.Left. CreateVariableReference now takes a second argument, given as 0, in one dialog, and that file probably needs the TorriMex.Common.Utils using for it. The main thing to test is that the project builds. After that, a check that placing an image control and a zoom-enabled control gives the expected widths and heights in a non-pixel unit of measure would catch any truncation drift.